The update-finished screen has two problems. If the Branding setting is missing from the app config, the screen throws instead of showing the default logo. When a lifetime update applies, the device details for the Lifetime Updater are saved in the background. If the user picks install and moves on quickly, the install dialog can open before that save has finished. Lifetime settings are then not written after installation. The screen should fall back to the default logo when Branding is absent, and the install dialog should always see the finished save result.

Right now the constructor calls `branding.Equals("Dorleren-Briveria")` on the value from `AppSettings.Get`, which is null when the key is absent, so it throws. Flipping the comparison to `"Dorleren-Briveria".Equals(branding)` keeps the same match for the branded value and treats null as "not branded". The splash screen and the title screen use the same pattern and get the same flip.

The second problem is a race. When `IsLifetime` and `IsLifetimeNeeded()` hold, the screen starts `Task.Factory.StartNew` to set `RmuConfig.LifetimeConfig` from `SaveDeviceForLmu()` and drops the task. `NextClicked` then opens `LifetimeInstallDialog` with no ordering against that work. The dialog saves `LifetimeConfig` only if it is non-null, so an early click silently loses it. I'll keep the task in a field and block on it in `NextClicked`, only in the install branch, right before showing the dialog. The UI stall should be brief because the work started when the screen loaded.

I'm choosing `Task.WaitAny` over `Wait` on purpose. `Wait` would rethrow a failed save as an `AggregateException` on the UI thread. `WaitAny` just returns, which leaves `LifetimeConfig` null, and the dialog already handles that by skipping the save. I also considered an async continuation, but it would restructure the click flow for little gain. One edge needs a look: the field is only assigned in the lifetime branch, and `WaitAny` rejects a null task. That is probably fine because the install panel and its preselected radio button only appear in that same branch, but I should confirm the install button can't be checked otherwise. Tests should cover a missing Branding key, which should give the default logo with no exception, and a slow save that finishes before the dialog opens.